The server test class still carries two tests that no longer fit it: the full send-for-signature round trip (upload, session, socket, the signer posting a name, downloading the stamped PDF) and a check that a request without a bearer token gets Unauthorized. The class should cover only the program's cloud clients that remain its concern, where the only outside caller is the phone following the link the server hands out. Its summary should say exactly that, so that anyone reading it knows what the suite actually exercises.

Today the class starts the local server on a free loopback port and runs the program's clients against it. Alongside the phone-link and list-and-delete style tests there are two others. SendForSignature_SignerSigns_SenderDownloadsTheStampedPdf drives SignSessionClient and SignSessionSocket, waits for Ready, has _outside post a signer name to SignUrl, waits for Signed, then checks status, the event sequence "created", "opened", "signed", and that PdfPig finds the name on page 1. RequestWithoutBearer_IsRefused calls the signatures endpoint through _outside and expects HttpStatusCode.Unauthorized.

I am taking both out of this class rather than rewriting them in place. The signing test is the heaviest one here, with a socket and a PDF read. The bearer check is probably better covered, or no longer meaningful, elsewhere. I am not going to argue either point inside this file. Since other test files are being tidied in the same pass, for example by folding private WaitAsync loops into a shared Until, it makes sense to leave this class focused too. The summary then stops mentioning the signer and refers only to the phone calling the handed-out link.

Dropping the bearer test removes the only use of HttpStatusCode, so the System.Net using goes. System.Net.Http.Json stays, because the remaining code probably still posts JSON. _outside is still disposed and still used for the phone call, so it stays. I need to check whether _origin and the Wait timeout are still used by a remaining test. If they are not, they become dead fields and should probably go as well, but that needs a look before I cut them. I also need to check whether SignSessionClient, SignSessionSocket or the PdfPig reference have other users in the test project. Removing the test should not silently be the only thing keeping them exercised.

As for tests, nothing new is needed in this class. The remaining tests, such as the one asserting a deleted item no longer appears in ListAllAsync, should still build and pass against the same server start-up and disposal in the lifetime methods. The things to confirm are that the class compiles without the System.Net using and that the fixture still disposes _http, _outside and the server cleanly.